The hub and the communication units each decide for themselves whether a transaction extends AtomicTransactionBase. The hub's RegisterAtomicTransaction carries its own copy of the walk up the base-type chain, its own copy of the type-name constant, and a second name check after the walk. The two copies agree today, but nothing keeps them in step. If one changes, the hub could accept a transaction that a spoke later refuses. I want one rule, used by both, so every spoke accepts any transaction the hub registers and hands on.

Today HubManager.RegisterAtomicTransaction walks transaction.GetType().BaseType upward. It stops at the first generic base whose definition name, cut at the backtick, equals its private BASE_ATOMIC_TXN_TYPE. It then checks again that this base is generic and compares the name again before adding to hubTransactions under a lock. The loop can only stop on null or on a base that already passed both tests, so the second check is redundant. BIDCommunicationsUnitBase.RegisterAtomicTransaction runs the same loop and accepts when the base is non-null. The logic is the same in both places, but it is written twice.

I'll move the loop into an internal static ExtendsAtomicTransactionBase on BIDCommunicationsUnitBase, next to the constant it already uses. The unit's own RegisterAtomicTransaction will call it, and the hub will call it too. I'd rather not put a shared helper in the hub, because the unit is the one whose acceptance matters when the hub hands transactions on. I also don't want it public, since it is not meant for users. internal only works if HubManager is in the same assembly as the unit base, so I need to confirm that. The hub keeps its lock around hubTransactions.Add, its early return, and its existing failure path below. Its BASE_ATOMIC_TXN_TYPE constant becomes dead, so it goes.

Edge cases to keep: a transaction two levels below AtomicTransactionBase is accepted, and a non-generic intermediate base is skipped. The match is still by simple name, so a same-named generic type in another namespace still passes. Tests should pin these cases down, and should check that the hub and a unit give the same answer for the same transaction.